When an object form is saved, a field left blank for a nullable number, such as an establishment's validity interval, should clear the stored value to null. It should not keep the old number or fail to parse. Checkbox-style flags sent as "true" on the same form should still be set. Nothing guards this behaviour today, so a regression could silently keep stale values.

DLObject.AssignCustomDictionaryToEntity takes an entity and a list of CustomDictionary key/value pairs from a form and writes each value onto the matching property. The risky case is a nullable numeric property like PI_Establishment.ValidityInterval receiving an empty string. A naive conversion would either throw on parsing "" or skip the key and leave the previous number in place. I don't intend to change the assignment code itself, and I still need to confirm how it handles nullable types. What's missing is a test that fixes the expected outcome.

I'll add an xUnit Fact next to the existing tests. It seeds an establishment with ValidityInterval set to 6, so that a "left unchanged" result can't pass as null. It then assigns a blank ValidityInterval together with InvoiceAddress set to "true". The test asserts that ValidityInterval becomes null and InvoiceAddress becomes true. Checking both in one call makes sure a blank numeric field doesn't stop the later flag from being applied.